Repository pieces need to record whether they are mid-cleanup or already cleaned, next to the existing Pad/GZip/VCDiff/AES256 encoding flags. A piece object that is loaded again must not keep flags from its previous contents, or later processing misreads its state.

The piece class keeps a `flags` field built from the `Flag` enum, whose low bits (1, 2, 4, 8) describe how stored data is encoded. I want two lifecycle states, `Cleaning` and `Cleaned`. I put them at 0x4000 and 0x8000 so they stay well clear of the encoding bits and any encoding flags added later. Today `Load` fills the piece from a list of storage requests but never clears `flags`. A reused instance therefore carries Pad, GZip or the new cleaning bits from its last use. Resetting to `Flag.None` at the top of `Load` is simpler than clearing bits one at a time wherever they are set.

The upcoming work probably calls the VCDiff encoder by its short name. `System.Text` also exports an `Encoder`, so I add an alias to `Solid.VCDiff.Encoder` rather than writing the full name at each use. I also give `Digest`'s `offset` a default of 0, since most callers hash from the start.

A test should load a piece with flags set, reload it with plain requests, and confirm the flags are clear. It should also check that `Digest` with and without an explicit 0 offset gives the same hash.